Across the mitaVo activities, the code is full of casts that do nothing. `FindViewById<Button>` results get cast to `Button` or `View`, and `DisplayMetrics.Density` gets cast to `float`. These casts add noise, draw analyzer warnings about redundant casts, and make readers wonder whether a conversion is actually needed. The wanted outcome is cleaner code with identical runtime behaviour, and no leftover warnings of this kind.

In this activity, `displayDensity` is computed twice from `this.Resources.DisplayMetrics.Density` and wrapped in `(float)`. Since `Density` is already a float, the cast is a no-op. `btnCall` and `btnBook` are read with `FindViewById<Button>` and then cast back to `Button`. The generic overload already returns that type, so those casts are no-ops as well.

Other activities follow the same pattern: they take a `FindViewById<Button>` result and cast it to `Button`, `View` or `Android.Views.View` before assigning it to a `Button` or `View` variable or a `var`. Because `Button` derives from `View`, an implicit upcast covers the `View`-typed declarations.

I'll simply delete the casts and leave the declared variable types as they are. For the `var` cases, such as `viewnav`, `ViewBorder` and `btnBack`, the inferred type becomes `Button` instead of `View`. That probably only widens what the variables can do, but each later use still needs a quick check for overload resolution. I'll leave the `(float)1.5` literal comparisons alone, since they are outside this cleanup.

There is no behavioural edge case here: a null from `FindViewById` behaves the same with or without the cast. A test only needs to confirm that everything still builds and that the layouts size and click as before. The redundant-cast diagnostics should also disappear.